Scripted playthroughs against the scene we build in code keep breaking in ways a player of the real game would never see. The screen fader and the tooltip end up under other screens. A second build in one session reuses templates that the earlier scene already destroyed. All screens share one sky box. Tapping an event site does not reach the ground next to it, and a drone's reach does not touch a player on the ground. In the glider map, the glider never flies into a cloud or the wind tunnel. The built scene should behave like the game so these scripts can exercise it.

Right now `Build` creates the desert, glider and tutorial prefabs straight away, but the static `shot` and `itemIcon` templates outlive a build. When `Host.Clear` tears down a scene, those fields still point at destroyed objects, and the next build reuses them. Clearing both at the top of `Build` makes every scene make its own templates. I prefer this to checking for destroyed objects at each use, because it keeps the lifetime rule in one place.

`BuildScreens` creates the `ScreenFader` panel and the tooltip first. Unity UI draws later siblings over earlier ones, so every screen built afterwards covers them. A fade to black is hidden behind whatever screen is open. I am moving both to the end of `BuildScreens`, after the credits: the tooltip goes above the screens and the fader goes above everything.

The single `SkyBox` under `Backgrounds` is handed to the game-over, intro, deportation and end-game screens. Each screen probably switches its sky box on when it opens and off when it closes, so one screen closing could blank another's sky. Giving each screen its own inactive child of `backgrounds` removes that coupling. It also removes the extra parameter threaded through `BuildScreens` and the four builder methods.

The world colliders are shaped wrongly for input that works on the ground plane. The tap command probably raycasts down at an (X, Z) point. The event site's 6×4×6 box centred 2 up catches those rays, so a tap meant for the sand beside a site lands on the site. I am making event sites a flat 10×1×10 slab. The hidden item trades its radius-3 trigger sphere for the same slab, and desert clouds get a flat 8×1×8 slab.

Drones work the other way round. They hover about 5 units up, so the harvester's danger sphere (radius 2, centre 1) and the patrol's reach sphere (radius 4, centre 1) never reach a player walking on the ground. Tall boxes centred 2 below, 10 high, hang down to the ground: 4 wide for the danger zone, 8 for the patrol. Related changes belong in other files. ScoutFlight's circling body has to come down to 1 unit. GenerateDesertModel has to deactivate old clouds before placing new ones, since they are destroyed only at frame end but the save happens within the frame. The player controller also gets `nextWaypointDistance = 1f`, probably so that arrival at a tapped point is judged at a sensible distance.

In the glider map, clouds are now spread by a formula in a row from x = -100, and the wind tunnel sits behind the start at z = -60. The glider starts at (0, 10, 0) heading +z, so it flies past all of them. A fixed table of six positions puts the first cloud dead ahead at z = 60, with the rest to the sides and further on, and the tunnel moves beside the start at x = 60. Flying straight then hits a cloud at once, and one turn reaches the tunnel.

The script player also needs to tap an object by path, call pointer handlers with a fresh `PointerEventData`, and show world positions, so scripts can find these objects.

A test script should:
- build the scene twice in one session and check the templates are usable;
- fade and confirm the fader covers the open screen;
- open two sky-box screens in turn and see that each keeps its own sky;
- tap an event site by path and check the player walks there and triggers it;
- stand under a harvester and a patrol and expect harvesting or deportation;
- after a deportation, check no stale clouds are saved;
- fly the glider straight and see it enter the first cloud.